Epoch second counts computed by EpochTime change with the machine's local time zone. For example, on a host set to Europe/London, midnight UTC on 2 January 1970 should yield 86400 but does not. Epoch values must be the same on every machine, whatever its time zone.

Initialise converts the start and optional end time to UTC and subtracts a reference epoch, new DateTime(1970, 1, 1, 0, 0, 0).ToUniversalTime(). That reference has Kind Unspecified, so ToUniversalTime treats it as local time and shifts it by the zone's offset in 1970. The epoch therefore drifts away from true midnight UTC, and every Start and every End computed from a time comes out off by that offset. London in 1970 ran an hour ahead of UTC, which is why a TZ of Europe/London shows the fault. The fix is to build the reference with DateTimeKind.Utc, which makes the trailing ToUniversalTime call a no-op. I could use DateTimeOffset or a shared static epoch instead, but the smallest change is to mark the Kind in both places.

Inputs with Unspecified Kind are still converted as local time, and the end-type branches are left alone. One test should check that UTC day 2 to day 3 gives 86400 and 172800. Another should set TZ to Europe/London, clear TimeZoneInfo's cache, check the result again, and restore TZ afterwards.